The outline tool only handles the first path stroked with the "outline" spot colour. When a document has several outline paths, only one of them is left out of the artwork PDF and placed in the contour PDF. The others stay in the artwork, and the contour is incomplete. Outline paths inside a group are also lost from the contour PDF, because the whole group gets deleted. Every path stroked with the "outline" spot, wherever it sits, should be hidden from the artwork output and should appear in outline.pdf. That way the cut contour matches the design.

Today Main walks document.PathItems twice. In each loop it stops at the first path whose stroke is a SpotColor named "outline". The first loop hides that path before the artwork PDF is saved. The second loop unhides it before the selection is trimmed for the contour PDF. Any further outline paths never get hidden, so they print in the artwork, and they are never singled out for the contour. In the trimming step, every selected item that is not a PathItem is deleted whole, groups included. An outline path nested in a group therefore disappears from outline.pdf even if it is the first match.

Dropping the break in both loops fixes the count, but grouped paths still need handling. I could recurse into groups when trimming the selection, or keep groups and delete their non-outline children. It seems simpler to move each outline path, as it is unhidden, to the top of its own layer with Move and aiPlaceAtBeginning. That pulls it out of any group or compound path, so SelectObjectsOnActiveArtboard returns it as a plain PathItem, and the existing delete-non-PathItems logic keeps working. The interop set in use probably does not define AiElementPlacement, so I need to declare it as an embedded type with the proper TypeIdentifier. The move happens on the document after the artwork is saved, so the artwork output is unaffected. I still need to check that moving items while iterating PathItems does not skip entries.

The test should add a second top-level outline stroke and an outline stroke inside the form XObject, which stands in for a group. It should assert that the artwork's strokes no longer include any /outline stroke, including the one in the group. The group's other stroke should survive. The contour PDF should hold exactly three /outline strokes.